Filling a spreadsheet XML template goes wrong in several places. After the template row is taken out, the next row with an explicit index is not pulled back to close the gap, so a blank row is left behind. Cloning a template row that has named cells fails instead of dropping those cells. Whether a cell value counts as a number depends on the machine's regional settings. A sheet with no template row at the expected index crashes instead of being handled. Output should be consistent and should not crash on any of these inputs.

In the row renumbering loop, `rowCount` is incremented before the row's `ss:Index` is checked. The check only renumbers when `newIndex < rowCount`. The comment's own example is template at 5 removed and next row at 6. Here `rowCount` is 5 and the index is 6, so the row is not renumbered. Instead the else branch moves `rowCount` to 6 and the gap stays. The case that needs closing is an index exactly one past the running count, so the condition becomes `newIndex <= rowCount + 1`. A row at 9 still fails that test and resets the count to 9, as the comment says. When parsing fails, `newIndex` is 0 and neither branch applies, which is unchanged.

In the clone step, `GetElementsByTagName` returns descendants, not direct children. `ss:NamedCell` probably sits inside a `Cell`, so `elem.RemoveChild` on it is not a call on its parent and throws. Removing nodes while enumerating the live `XmlNodeList` in a foreach is also unreliable. I walk the list from the end and remove each node through its own `ParentNode`. That handles any nesting depth and avoids skipping entries as the live list shrinks.

For data type detection, the bare `double.TryParse` uses the current culture. So "1,5" is a number on some machines and text on others, and the generated sheet differs by host. I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float allows sign, decimal point, exponent and surrounding whitespace, but not thousands separators. Under this rule "1,5" and "1,000" become text everywhere, which is the deterministic result I want.

In the `_TableRowTemplate` getter, `GetTableRow` can probably return null when no row exists at `templateIndex`. `RemoveAttributeHeight` is then called on null, and that likely throws. I guard that call only and let the getter return null. Callers of the property should still be checked to see how they treat a null template.

Tests should pin down four things. The row after a removed template is renumbered, and a later jump keeps its index. A template row with nested named cells clones without error and without those cells. "1.5" is typed as a number and "1,5" as text under a comma-decimal culture. A sheet with no template row does not throw.